The setup in EditControlShowsMissingTypesAndTheParseError is meant to break only the part's type attribute in the seeded layout. Because of a substring match it also renames controltype, and the second replacement does nothing. The seeded data should have only the type attribute changed, so the test covers exactly the case it claims.

The setup edits SeedLayout() with two chained Replace calls. The first looks for type="Example.TextPart". That text also occurs inside controltype="Example.TextPart", so the first call already turns both attributes into Example.Gone. The second call, which targets controltype, then finds nothing to replace. The code reads as if only two deliberate edits happen, but the real effect is that both references go missing. Which types the page reports as missing depends on that hidden side effect.

I anchor the search on a leading space, matching " type=\"Example.TextPart\"". In controltype the word type is preceded by "control", not by a space, so it no longer matches. This leaves a single Replace that changes only the standalone type attribute, and controltype still points at Example.TextPart. I still need to check the assertions after the two Publish calls. They probably list the missing types and the parse error, and they must match a layout where only Example.Gone is unresolved. I also need to confirm the seed writes the attribute with a preceding space so the anchored match applies.